Each test class starts a fresh game process its own way. Each one copies Engine.Reset and a temp data path, then resets a different subset of the game's once-per-process static state by reflection. This leaves stale flags, such as a quitting singleton or an already-inited ads facade, free to leak between tests. Tests should share one complete "new run of the game" setup.

In this log test class, the constructor calls Engine.Reset and points PersistentDataPath at a fresh "logs" temp folder. The error-tracker test then reaches into CrossSceneSingelton<UnityErrorTracker> and clears applicationIsQuitting itself, because the previous reset destroyed the tracker and its OnDestroy marked the app as quitting. The Android tests and AdsTests each keep their own variant of this, covering different fields. Any test that forgets one field inherits state from whichever test ran before it.

I'm moving all of this into the shared TestRun helper as NewRun, with an optional directory so AdsTests can restart on the same device. It resets the singletons' quitting flag and instance, the statics of CrossPromo and SessionContoller, and the run-once flags. Here the constructor just calls TestRun.NewRun(), and the ad-hoc reflection and its using go away. The error-tracker test should still see each error and exception stack reported exactly once.